When a channel's storage is set to internal, its recording should run on the Rayfin camera. Today the camera's recorder cannot be created the same way as the channel's other recorders, with the channel's inputs and dispatcher, so it cannot take over the channel's recording.

RayfinInternalRecorder has only one constructor, which takes a RestHelper. That constructor hooks the isRecordingTimer to PollAsync and forwards durationTimer ticks to RecordingDurationChanged. The code that picks the channel's recorder probably builds recorders from the rest helper, the channel's IPreviewInput list and an IDispatcher. The storage setting will flip RecordingSelectionService.UseRayfin, so the camera recorder has to fit that same construction shape. I could special-case the Rayfin recorder wherever recorders are built, but that spreads camera knowledge into the selection code. A second constructor that accepts the usual arguments keeps the selection code uniform. I still need to check how the selection code actually builds its recorders.

The new constructor chains to this(restHelper), so the timers are wired in one place only. It deliberately ignores the inputs and the dispatcher, because the camera records its own picture. It needs usings for IPreviewInput and IEnumerable. A test should confirm that the three-argument form behaves exactly like the one-argument form, with polling and duration events still wired.